Some calls carry explicit numeric casts that add noise without doing anything useful. One is the uint cast on the countdown number passed to sec_num.create in the respawn UI. Another is the float cast on bg_i in the intro menu's clamp. Both should read cleanly and keep exactly the same behaviour.

In the respawn UI setup, the cnum number renderer is created with the literal 99999999 cast to uint before it goes to create. In the intro menu, bg_i is cast to float before it goes to c.MaxL, and the result is then cast back to int to index txt_sp. The cast on the literal probably does nothing, because the constant fits in an int and converts implicitly to whatever the parameter is. The float cast on bg_i is probably redundant too. MaxL likely takes float or has an integer overload, and an int converts implicitly either way.

I'll drop both casts and leave everything else alone. That includes the outer int cast on the index, which is still needed if MaxL returns float. I still need to check the signatures of cnum.create and c.MaxL. If MaxL has an int overload, overload resolution could change, but the clamp to C_OBJ_MAX-1 gives the same result. A quick check should confirm two things: the countdown still renders with the same limit, and the intro still checks the last panel once bg_i passes the end.